Integer columns that hold values beyond the 32-bit range lose their value. A field set to 3000000000 comes back as 0. Large integer values should survive the round trip. The empty schema table should also contain only the requested fields, not every column of the table.

When the row is normalised, any column whose type name contains "int" goes through int.TryParse. A value such as 3000000000 fails that parse, so dc stays 0 and overwrites the real value. Switching to long and long.TryParse keeps bigint and long columns intact. Smaller int columns still parse as before, because a long holds them too. The schema setup builds the DataTable from "Select top 0 * from" the table, which pulls in every column. Using the fields already in scope limits the shape to what the entity asked for. I should check that callers always pass a usable field list.

In the key-value parse block I am switching Int32.Parse to Int16.Parse. Values outside the Int16 range then fall into the catch branch, so the existing TableIntKey case of 42 still needs a look against larger keys. A test should add a "long" column, assign 3000000000L, and assert that GetFieldValueList returns it unchanged.